The floor-shelter code in the crafting module is hard to read because it relies on one-letter names for pieces, hit counts, distances, transforms and strings. The upward roof cast also hard-codes a reach of 10 and only a comment ties it to the shelter height limit. If that limit is ever changed, the cast and the distance filter can quietly disagree. I want the code to read plainly and the cast reach to follow the shelter height rule automatically. Nothing that players see should change: the same pieces count as floors, fires, smelters and roofs as today.

Right now `FloorAbove` casts a thin sphere upward with `Physics.SphereCastNonAlloc` at a literal reach of `10f`. It keeps only colliders tagged "leaky", filters each hit through `FloorRules.Shelters`, skips anything under `self`, and requires the hit's parent `Piece` to pass `IsFloor`. The closest hit that survives wins. The one thing keeping the literal in line with `FloorRules.MaxShelterHeight` is the comment "The 10 reach matches MaxShelterHeight". If someone raises the limit, `Shelters` would accept distances the cast never reaches. If someone lowers it, the cast would do extra work for hits that then get thrown away. Either way the mismatch would fail quietly.

So the real fix is to pass `FloorRules.MaxShelterHeight` as the cast distance and rewrite the comment to say so. I don't want to add a second constant in this class, because that would just move the duplication somewhere else. `FloorRules` already owns the rule, and its doc comment says both 0 and 10 are inclusive, which probably means the constant is 10 today. In that case behaviour stays the same. I still need to confirm its type converts cleanly to the `float` that `SphereCastNonAlloc` expects.

The rest is naming. I'm changing `p` to `piece` in `IsFloor`, `IsWood`, `IsFire` and `IsSmelter`, `n` to `count`, `d` to `distance`, `t` to `transform` in `HaveRoofAfter`, and `s` to `name` in `FloorRules.Has`. There's also a matching `item` to `extension` in the `Refresh` loop in the station-extension code. None of these touch logic. The wood check still accepts only `Wood` and `HardWood`. The fire check still combines a child `Fireplace` with the `Fire` comfort group. The floor check is still a case-insensitive "floor" substring match on either name.

There are a few edge cases. In `HaveRoofAfter`, the parameters `__instance` and `__result` must stay exactly as they are, because Harmony binds patch arguments by those names. Only the local `t` changes. Calling the local `transform` is fine as long as the enclosing patch class isn't a `Component`. If it were, the local would shadow the inherited `transform` property, so I'll check the class declaration. Renaming parameters on the `internal` helpers only breaks callers that use named arguments such as `p:`, so I'll search the project for those. The inclusive upper bound still works, because a hit at exactly the cast distance is returned by the sphere cast and then accepted by `Shelters`.

No other files need to change for this beyond the `Refresh` loop rename, as far as I can tell. `MaxShelterHeight` already exists, given that the old comment refers to it. I'll grep for other literal `10` reaches tied to shelter height so they don't stay out of sync.

For tests, the pure `FloorRules` part is the easiest to pin down. `IsFloor` should match "floor" in any case in either argument and reject null or empty strings. `Shelters` should accept 0 and `MaxShelterHeight` and reject anything just past either end. For `FloorAbove`, I'd like a check that a floor placed exactly at `MaxShelterHeight` above a piece still counts as a roof. The check should also cover a floor just beyond that height not counting, and a piece never sheltering itself. That confirms the cast reach and the filter agree.